The patch download step no longer builds. It compares the downloader's result against an error-code type from the old exceptions namespace, but the web request handler now returns the shared result enumeration. Patch downloads must be checked against that type again so the tool set compiles and behaves as before.

Right now this file imports the Core.Exceptions namespace. It stores the result of `_webRequestHandler.DownloadFile` in a plain `ErrorCode` and compares it to `ErrorCode.NoError`. The handler's `DownloadFile` now returns the `ErrorCode` that lives in the Core.Interfaces.Enum namespace, so the two types no longer match. I am replacing the type with a qualified `Enum.ErrorCode` on both the local variable and the comparison, and dropping the Exceptions using because nothing here needs it any more. Keeping `NoError` is fine: in the new enumeration it is an alias of `Success`, which is 0, and the handler returns `Success` on both the copy path and the web path. The comparison therefore still means "downloaded", and `PatchDownloadFailed` falls through to the failure branch.

What I still need to check is how `Enum.ErrorCode` resolves inside the Core namespace. A using directive for Core.Interfaces imports types, not nested namespaces. `System.Enum` may also be in scope through the System using. If the name doesn't bind to the interfaces' enum namespace, I'll use an alias or the full namespace instead. Other callers of `DownloadFile` probably need the same fix. A test should pin down two cases: a successful local-path copy leads into the success branch, and a failed download does not.